The particle effect used for fire explosions is stored under the generic name myEffect. It sits next to myEffectAir, myEffectWater and myEffectSmoke, so it is unclear which element it belongs to. It should be named for fire so the code reads consistently and is easier to maintain.

The field myEffect is loaded from the BasicExplosion asset. It is triggered at the wizard's position during the spin when wizardspindistance reaches 10, and at a mummy's position in case 2 of the hit handling. It is also triggered on the ball position and on mummy–ball hitbox collisions, then updated each frame beside the air, water and smoke effects and rendered in two draw paths. Because the other elemental effects carry their element in the name, the bare name hides that this is the fire effect. I am renaming it to myEffectFire rather than adding a new field or an alias, so only one object keeps existing.

This is a pure rename. The declaration, construction, content loading, Initialise call, every Trigger and Update, and both RenderEffect calls all have to change together, or the build breaks. Behaviour must stay identical: same asset, same trigger positions, same update and render order. It is enough to check that the project compiles and that no reference to the old name remains.